When the game is run headless for a set time, it runs the whole span and prints nothing about what happened. We want a periodic status line showing where the boat, drone and camera are and what the wind and motor are doing. This makes it possible to check a run's visuals and behaviour afterwards without watching it.

GameHost.Run today hands the whole duration to Loop.Run in one call. The run works, but it tells me nothing about its state along the way. I will cut the span into chunks of five seconds. I use Math.Min(5, seconds - t) so the last chunk is shorter and the total stays exactly as asked, even when the span is not a multiple of five or is shorter than five. After each chunk I log one line. I prefer this to a per-frame hook inside Loop because it keeps the change in this file and the output sparse.

The status line reads the "Player" and "Drone" objects by name, along with Camera.main, WeatherControl.Instance and the first motor in AudioManager.Instance.Motors. If any of these is missing, this throws, so a scene that lacks them would fail in Run. That still needs a look. The line gives the boat and drone positions and the distance between them, what the camera is hooked onto, how far the camera looks away from the boat, the wind speed and direction, and the motor pitch. A test should pin down that a run of a given length reaches its full duration and logs one status line per chunk.